When a line on a saved stock bill is edited to a different product, stock is updated incorrectly. The quantity difference is posted to a single key, so the old product never gets its quantity back and the new product is only adjusted by the difference. Changing the product should move stock correctly, just as changing the warehouse or batch already does.

When a saved bill is modified, the current detail is compared with the old one. If ktypeid, blockno, prodate, ftypeid or one of the custom type ids c1 to c4 differ, the code treats the stock key as changed. It then posts the full new quantity to the new key and the negated old quantity to the old key. Otherwise it applies the differences it has computed, such as lDisQtyOther, to one key. The ptypeid is not part of that check. So swapping the goods on a line while keeping the warehouse falls through to the difference path. That leaves the old product's stock wrong and under-adjusts the new one.

The fix I prefer is to add a ptypeid comparison to the same condition. Goods belong to the stock key just like the warehouse does. A separate branch for product changes would only repeat the existing key-change path. I'll also update the comment listing the key parts to include goods. A test should cover changing the product, for example A with 10 to B with 12. It should expect B +12 and A -10. A product change combined with a quantity change should give the same result. An edit with the same product should still post only the difference.